Each call to GetArrows or GetSharpCorners on a metafile command wrapper recomputes its result. In the arrows case, every call appends the same entries to the list again, so repeated callers see duplicates. The result should be computed once per wrapper and then reused, so repeated calls return identical data.

GetArrows checks AreArrowsReady and calls CalculateArrows(trafo) when it is false, but nothing ever sets that flag to true. The existing comment says so outright: every call recalculates and appends to the same Arrows list. GetSharpCorners has the same shape with AreSharpCornersReady and CalculateSharpCorners. Arrows grows with duplicates on each call, and sharp corners are rebuilt every time. The guards are already there, so the smallest fix is to set each flag to true right after its calculation inside the guarded block. Setting them inside CalculateArrows and CalculateSharpCorners would also work. However, those may be overridden or called from elsewhere, and I'd need to check that first, so the getters are the safer place. I'll also rewrite the comment so it describes the new behaviour.

One edge case is that the trafo is ignored on later calls. A caller passing a different matrix gets the first result. That was probably intended by the flags' design, but it is worth confirming. A test should call GetArrows twice and check that the count and content don't change. It should check the same for GetSharpCorners.